The helper that runs a job and automatically closes the dialogs and message boxes it pops up lives privately in one test class. Other amplifier tests need the same unattended behaviour and cannot use it. It also closes forms that were already open before the job started, not only the ones the job shows. Make it usable across the tests, and have it leave pre-existing forms alone.

Right now Unattended is a private static method in one test class. It hooks Application.Idle. On each idle pass it takes the first open form that is not yet in its seen set, records the caption, lets the optional answer callback act on it, and closes it. Because seen starts empty, any form that is already open when the job begins counts as new and gets closed, and its caption lands in the returned list. That is wrong once tests share a process and a form from elsewhere may already be up.

I'll move the helper to AmplifierFixture as an internal static method, so every test in the assembly can reach it. There it needs the System.Collections.Generic, System.Linq and System.Windows.Forms usings. I'll seed seen with the forms from Application.OpenForms at entry, so only forms the job itself opens are answered and closed. The old call sites become AmplifierFixture.Unattended and the private copy goes away. A test should check that a form open beforehand stays open and is missing from the returned captions. The StartSDCard check, which expects exactly "SD Card Started", should still pass.